The geometry-node writers still call the entity factory writer by its old name, RFCEntityFactoryWriter, and this file also carries an import of its eExportType. Now that the writer goes by the LORRAVIA name, these references no longer line up with the rest of the code. The build should compile cleanly against the renamed writer, with no stale imports left behind.

In this file, CreatePolylineQueryNode calls RFCEntityFactoryWriter.CreateXElementForVertices to write a polyline outline, and the plane query node writer calls RFCEntityFactoryWriter.CreateXElementForPlane. A using alias at the top also pulls in RFCEntityFactoryWriter.eExportType. The writer class is now named LORRAVIAEntityFactoryWriter, so every one of those references points at a type that is gone. I am renaming the two call sites to LORRAVIAEntityFactoryWriter. The calls, the arguments and the data written stay the same.

The eExportType alias is probably unused in this file, and it also names the old type, so I am removing it rather than repointing it. The RS3 writer has the same plane, vertices and embedded-line calls, and those need the same rename. Several other files have unused usings pointing at namespaces that no longer exist, and those should be cleaned up too. I am leaving alone the unused BinFile writer near the plane call, which its comment flags, because that is outside this rename. A save and reload round trip of polyline and plane query nodes should show that the serialized bytes are unchanged.